Each tab-page cell editor reaches straight into the grid's editing panel to host its edit control. I want every editor to get that panel through one shared accessor, so where editors are hosted can be decided in one place. Editing should behave exactly as before.

When editing starts, this counter editor sets counterTextBox.Text from Cell.Value. It then clears Cell.DataGridView.EditingPanel, adds the text box, and checks whether Controls[cells] is a TextBox. Here cells is 0, so that is the box just added. If it is, the editor focuses it and selects all the text. The combo and parameter providers repeat the same clear and add steps. Their SetFocus methods check Controls.Count > 0 before indexing the panel. All of them depend directly on the grid's EditingPanel property, so changing where editors live means editing every one of them.

I plan to add a single EditorPanel() extension on DataGridView and route every call through it. I prefer this to a helper on a base class because it keeps the Cell.DataGridView chain readable and works for every provider, whatever it inherits from. The call sites read the panel several times in a row. The helper must therefore return the same panel on each call, or Controls[0] would not be the control just added. Every remaining use of EditingPanel across the providers still needs a look. A test should check three things: after editing starts, the panel holds only the text box; that box is focused with its text selected; and SetFocus does nothing when the panel is empty.